Nothing today checks that the menu and the tutorial simply run. A script can throw in Start or Update and no test notices. I want a smoke test that opens the menu, starts the game and lets both run for a few seconds. It should then confirm that the tutorial scene is up with a player and a room controller, and that nothing threw along the way.

The existing tests call single entry points, such as the SoundController taps and the XP and level checks, and assert on their direct results. They never let the scenes run freely, so errors in per-frame code or in objects that are only created at run time go unseen. I'll write a test that runs Game.Menu for 5 seconds and asserts Engine.Exceptions is empty. It then runs Game.Start for 8 seconds and checks that the active scene is "Tutor", that a "Player"-tagged object exists and that "_RoomController(Clone)" exists, since ConnectMenu instantiates that prefab. Finally it asserts again that there are no exceptions. For this to pass, the "_RoomController" and "Player" prefabs and the menu's scripts have to be registered and filled in the scene setup, so that work goes alongside.

In the sound test, I'll let the engine run 1.1 seconds before clearing the log. Something started by the earlier volume taps probably still logs after a short delay. Without the wait, that output could leak into the assertions about PlayClickSound and PlayEquip, so the test should only see what those two taps produce.